The protocol enum definitions carry alias members: extra names for the same wire numbers, kept for a serializer and for the client code. The comments above those aliases call that serializer "the serializer (005)". Nobody reading the code can tell what "(005)" means or which component is meant. I want every such comment to name the serializer class directly, so a reader can find the code that depends on those aliases. This matters because anyone tempted to clean up or rename the aliases needs to know what would break. It should hold across all the protocol files, not just one.

Several enums in this file hold alias members after their real values. ItemStatus-like states map kLock to OnHand and HAND to OnHand, and the event kinds map Score to Hitting and KillDirect to Hitting. The pipe actions map Move to MoveIn, the skill states map kReady to CoolingDown, and the AI command enum maps Move to GenerateStarBox. None of these aliases carries a ProtoEnum attribute. They are plain extra names for the same numbers, and the comment above each group says they belong to "the serializer's (005) and the client's". "(005)" is an opaque label. It gives no searchable name, so the reason these aliases exist is hard to trace.

The fix is to name the actual consumer, MyProtobufSerializer, in each comment. I considered dropping the reference or moving the explanation to one central note. But each enum's aliases stand next to the enum, and a per-site comment that names a real type can be found with a plain text search. So I keep the comments where they are and change only the wording. One comment in the pipe enum wraps onto a second line about pipe entry and exit. I keep that continuation and its meaning, and rewrite only the first line.

The same phrasing turns up in other protocol files, with two variants. One reads "the serializer's (005) and the client's". The other reads "used by the serializer (005)" and sits on rank-type enums that only the serializer uses. Both need the same treatment so the wording stays consistent: "MyProtobufSerializer's and the client's" for the first and "used by MyProtobufSerializer" for the second. I should search the whole project for "(005)" so no comment is left behind. I should also check that MyProtobufSerializer is the right class name and that it really reads these alias names.

This is a comment-only change. The enum values, the aliases and the attributes stay exactly as they are, so wire numbers and serialization behavior cannot shift. No test is needed for behavior. The one useful check is a build, plus a search confirming that no "(005)" references remain.